The paged goods listing returns rows in no defined order when the caller passes an orderName other than Money, Point, Count or CreateTime, including null. Pages can then repeat or skip items between requests. Unrecognised or missing sort names should fall back to CreateTime, in the requested direction.

Right now the method switches on orderName in two blocks, one per direction. Money, Point, Count and CreateTime each apply OrderBy or OrderByDescending. Any other value, null included, matches no case, so the query reaches PagedList<GoodsReturn> unsorted. Skip/Take over an unordered source gives no stable page boundaries, and some providers may reject paging without an ORDER BY. The fix is to let the default case share the CreateTime arm in both the descending and ascending switches, so the requested direction still applies. I could have sorted by CreateTime up front, before the switch, but that would leave a second, stacked OrderBy when a column is named. Folding default into the CreateTime case keeps one ordering per query.

The package log, gift and purchase services get the same fallback, so behaviour matches across listings. Tests should check that null and unknown names sort by CreateTime in each direction. They should also check that the known names keep sorting by their own column.